The checkout form's settlement code no longer resolves its calls to PegaData now that the shared connection helpers are reached through Conexao, so the build breaks. Those calls set the issue, payment and cash-movement timestamps when a financial title is settled. Point them at the shared helper so the form builds again. Behaviour must stay the same: each stamp combines the company's billing date (DTA_FATURAMENTO) with the time read from the local database connection.

In the settlement routine of FormCheckOut, the title fields sDTA_EMISSAO and sDTA_PAGAMENTO and the cash-movement field sDTA_HRA_MOVCAIXA all follow one pattern. Each takes DTA_FATURAMENTO from drEmpresa, formats it with _oData.DToS, then appends a space and _oData.DToHS of PegaData(_oComandoLocal.Connection). The time therefore comes from the database, not the local clock. The PegaData call is unqualified. FormPosicao now calls Conexao.Util.Registra_Ocor and Conexao.Permissao.Autoriza_Modulo_Funcao, and the DataLabel code in FormCheckOut is being pointed at Conexao.Util.PegaData. So the connection-taking PegaData probably lives in Conexao.Util now, and the bare name no longer binds here.

I'll qualify each call as Conexao.Util.PegaData rather than add a file-level import. Explicit qualification matches how FormPosicao is being updated. It also avoids any ambiguity if another PegaData is still in scope. FormPosicao keeps a parameterless PegaData unqualified inside _oData.DToST, so some PegaData probably remains reachable without a prefix, and an import could make overload resolution murky. That FormPosicao usage still needs a look to confirm what it binds to. All three sites in this file must change together, plus the DataLabel line elsewhere in FormCheckOut. Otherwise the form still fails to build, or mixes two sources of time.

Only the way the helper is referenced changes. Each call still passes _oComandoLocal.Connection, and the billing-date half of every string stays as it is. So the stored values should be identical in form to before. A check should settle a title and confirm three things: the issue, payment and movement timestamps use the company's billing date, not today's; the time part matches the database server time; and sDTA_TITULO_FINANCEIRO and sDTA_VENCIMENTO still come straight from oTitulo.